The main context cannot supply the community robot shop presenter or the transaction and loading services it relies on. Code that opens the shop has to wire its own container by hand. The main context should provide these, so the shop is built as in the real game.

Today the MainCompositionRoot binds NotifierService, SlotTracker, ItemSpriteNameProvider and others as singles. It has no binding for TransactionService, LoadingService or RobotShopPresenter. Because of that, the request test's OpenRobotShop builds a private Container, binds the whole dependency set itself and injects a fresh presenter. That does not show whether the real context can build the shop. I will bind all three as singles next to NotifierService, so RobotShopPresenter resolves with the same NotifierService and other shared services the rest of the main context uses. The other option is to keep building the presenter ad hoc wherever it is needed, but that spreads the wiring around and risks duplicate service instances. The file also has a duplicate "using Mothership" at the top, and I will drop it.

The test then creates a MainContext, runs a frame and builds RobotShopPresenter from MainCompositionRoot.current.container. It should confirm that the presenter builds from the context alone. HealthService, BusyService, InventoryService, CubeInventory and the request factory are probably already bound elsewhere in the root, but that still needs a look. The test should also confirm that the purchase flow still works against the stubbed socket replies.